Checking whether a product code exists currently fails with an exception when the code is not in the ProductCodes table, when it should simply report "not found." Likewise, after a failed load of product code data, callers can be handed stale or partial data. Both cases should yield a clear "nothing" result instead.

The existence check runs a SELECT against dbo.ProductCodes filtered by ProductCodeId and reads the value with Dapper's QuerySingle<int>. When no row matches, QuerySingle throws rather than returning anything, so a routine "doesn't exist" answer turns into an exception and probably an error message box. QuerySingleOrDefault<int> returns 0 for an empty result. That matches the ISNULL(…,0) intent already in the SQL, so callers comparing Result against 0 should get the right answer. It still throws if more than one row comes back, which is acceptable for an ID lookup. I prefer this to wrapping the call in a try/catch, which would hide real database errors.

In the later load method, the catch block shows the error but leaves ProCodeData as it was. If the failure happens partway through, the method returns a half-filled object. Setting ProCodeData to null in the catch makes failure plain to callers. I still need to check that those callers handle null. Tests should cover a missing ID returning 0 without throwing, an existing ID returning itself, and a forced load failure returning null.